In LoopHandler, the JewelStart prefab is loaded into a local variable named gameMenuAudioAsset, which is misleading because it has nothing to do with audio. The transform assignment also uses a needless base qualifier. Tidy these so the code reads accurately, with no change in behaviour.

Right now the menu asset loader calls AudioManager.LoadMenuAssets(). It then loads "Prefab/JewelStart" through Resources.Load, casts the result to GameObject, and stores it in a local called gameMenuAudioAsset before taking its transform into jewelStartPrefab. The name probably carried over from the audio call just above it. It makes a reader think the prefab is an audio asset. I'm renaming it to jewelStartAsset so it matches what is loaded and the field it feeds. In the setup code, objectTransform is assigned from base.transform. LoopHandler doesn't appear to hide transform, so plain transform resolves to the same inherited property, and the qualifier only adds noise.

This is part of a broader readability pass. A sibling file is getting the same treatment, with f becoming scaleFactor and stageA/stageB becoming texture names. Both edits here are pure renames or qualifier removals, so behaviour stays the same. There is nothing new for a test to pin down. It's enough to confirm that the project compiles and that the jewel start prefab and objectTransform still resolve as before.